The language test only covers a fresh player asking for an unsupported language. It does not check that asking for an unsupported code (such as "xx-XX") keeps a valid language the player saved earlier. That earlier choice should survive, while an empty saved value still falls back to the default.

Right now the test starts from an empty state. It asserts that `IsLanguageSaved()` is false and that `GetSafeCurrentLanguage()` returns `LocalizationSystem.defaultLanguage`. It then calls `SetLanguage("xx-XX")` and checks that nothing is saved and that `LocalizationManager.CurrentLanguage` is the default. That never exercises the case that matters to a player: they picked a real language, and a later bad request must not erase it. So I want the test to first set "fr-FR", then "xx-XX". It should then assert two things: the mutator's safe language is still "fr-FR", and the live `LocalizationManager` has fallen back to the default, since "xx-XX" can't be displayed.

The empty-state checks still have value, so I keep them rather than dropping them. Instead of booting a second harness, I clear `PlayerStateData.currentLanguage` to an empty string. After that, `IsLanguageSaved()` should be false and the safe language should be the default again. This also shows that an empty string counts as "not saved". I still need to check that `SetLanguage` behaves this way for unknown codes, and whether `LocalizationSystem` or the mutator needs a fix so that "fr-FR" survives.